Saving view data into a document makes a bogus preset appear. When a view is saved under a name like "v", that view record turns up in the preset list as if it were a settings preset. Preset lists should show only real presets.

Right now `ExtractEmbeddedName` parses the JSON and returns the `Name` value of whatever embedded object it receives. Other data can sit in the same document next to the presets, such as saved view data, and it probably has a `Name` too. The name extraction accepts it, so the preset providers list the view as a preset. I could make `Deserialize` stricter, but the providers probably enumerate by name first. So the name step is where I need to refuse non-preset objects.

I'll accept only objects whose `Payload` is a JObject. A missing payload fails, and so does a null or non-object one. For anything else I'll throw `InvalidDataException`. I still need to check that the providers catch that exception and skip the entry, and don't let it escape. The view test should assert that after linking a view, no preset named "v" shows up in `AllPresets`.